The screen tests carry their own copy of the helper that fakes a downloaded cue sheet by writing an empty .acb under the private resource/sound folder. The sound tests already have the same logic. Two copies of how a downloaded sheet looks on disk can drift apart: if the expected path or file form changes, one suite gets updated and the other quietly tests the wrong thing. I want one definition of how a test places a cue sheet, shared by both suites, with the title, scout and etude screen tests behaving as they do today.

ScreenTests has a private static PlaceSheet that takes a SysSound.CueSheetInfo. It builds AppAssetManager.PathPrivate + "resource/sound/" + the lowercased cueSheetPath + ".acb", creates the folder and writes an empty file. SoundTests has a PlaceSheet that takes the path string and builds the same location. Its comment says a cue sheet loads only when its .acb is on disk, which AppCueSheetManager checks, as a download would leave it. So both suites encode the same rule about the on-disk layout, and only one of them should.

I'll keep the SoundTests version because it is the more general one. It takes a plain path, so it doesn't depend on CueSheetInfo, and it sits next to the test that explains why the file must exist. The other option is to make ScreenTests' version shared. That would tie the sound tests to a struct they don't otherwise need. The only change in SoundTests is raising PlaceSheet from private to internal so the other test class in the same assembly can call it. Making it public isn't needed.

In ScreenTests I delete the local helper. The three callers are the title handover, scout draw and etude tests. Each passes SysSound.GetBasicBgm().cueSheetPath or SysSound.GetEtudeBGm().cueSheetPath to SoundTests.PlaceSheet. The SoundTests version returns the path string and the old one returned nothing. The callers ignore the result, so that difference doesn't matter. I should still check that the shared helper's body does the same things: lowercase the path, create the directory, write empty bytes. The parts I can see match. The calls stay inside the StartApp callbacks, so the files are still written after PathPrivate is set up.

This adds no new behaviour, so no new test is needed. The check is that the title, scout and etude screen tests still find their BGM sheet loadable and pass as before, and that the SoundTests cases are unaffected by the wider access.